The minigame tests for MiniGolf and Gargoyle assign a current dad date by hand right after starting the scene, pretending a date led there. The scenes should work when opened straight from the command line, as the editor would open them, so the tests ought to start them with no date set and not depend on that hand-assigned setup.

Right now the Golf helper starts MiniGolf and then assigns a DateInfo for Brian's first date to MainGameController's currentGameState.currentDadDate. Gargoyle does the same with Damien's second date. That hand-built state hides whether a scene opened cold would come up correctly. The host scene builders already handle the cold-open case. The date builder's Build sets BlockToLoad to "START" when no date is under way, and it is moving onto a shared Kit.OpenAtStart call so that the "no block pending" case is handled the same way everywhere. Once that shared path exists, the tests can open the scene the way a user would.

So I drop the Golf helper and call Harness.Start("MiniGolf") directly in both golf tests. In Gargoyle I remove the currentDadDate assignment. The existing assertions should now confirm that a cold start still shows "READY!", "HOLE 1" and "FIX THAT GARG!!". One golf test name still expects a swipe back to the date at the end. Whether the minigame scenes' own builders also get a cold-start path still needs a look, probably through the same Kit helper.